Two problems need fixing. Calling DisConnect while the auto-reconnect loop is running does not stick, because the loop sees the cleared flag and reopens the device. Separately, a short message sent while a long message is still going out gets written straight away and lands between its packets. A manual disconnect should stay disconnected until Init is called again, and short messages should not interleave with an in-progress long send.

Right now DisConnect only clears bConnected under _connectionLock, pauses, and then closes the handle. The reconnect loop treats a false bConnected as a reason to reconnect, and the comment there admits that a manual disconnect gets reopened on the next pass. I stop the loop first with StopAutoConnect, before clearing the flag, so it cannot race in between. Init restarts it. Teaching the loop to tell a manual disconnect from a lost connection would need an extra flag. Stopping the loop is simpler. I still need to check that StopAutoConnect waits for the loop or at least signals it, and that it does not take _connectionLock in a way that deadlocks.

For sending, the short-message path calls SendDirect with no check of _isSending. I take _sendLock there and check _isSending under it. If a long send is in progress, the message goes into SendWait and the call returns true. Otherwise it sends directly while holding the lock. Presumably the long-send path drains SendWait when it finishes, and that needs confirming. Tests should cover three things: after DisConnect the loop never reconnects, Init brings reconnection back, and a short message queued during a long send goes out after the last packet.